The flight status response parser reads every field of the server reply by a bare numeric index: the sub-header, the map header, and the 44 fields of each flight leg. Nothing in the code says which position holds which value. The minimum-length checks are bare numbers too. This makes the parser hard to review against the protocol and easy to break when a field is added or moved. I want each position and each minimum count to be named after the protocol field it stands for. Parsing results must stay exactly the same for every reply.

The parser splits the reply on '|' and reads fixed positions. For the sub-header, it requires at least 8 tokens and reads version from index 1, the error code from 2 (converted to eSamServerErrorCodes), then key, ack token, days, credits and messages from 3 to 7. Index 0 is never read. For the map header, it requires at least 6 tokens and reads protocol version, map name, map version, record count, CL token and status message from 0 to 5. The CL token then keeps the global PrCLtoken in step with the server. Each leg line is split the same way, and indices 0 to 43 are copied straight onto the flightLeg properties.

The code works. The problem is readability and fragility. A reader sees `[30]` and has to count down the list to learn it is ArrivalDelayStatusDetailsCode. The threshold and the highest index read are two separate literals that nothing ties together. The comments also disagree with the code in places, such as "at least x".

My plan is one enum per record type: eFlightStatusResponseSubHeaderVars, eFlightStatusResponseHeaderVars and eLegResponseVars. Each member's ordinal is its position in the split array, and a trailing NUM_OF_VARS member is the field count. Each read casts the member to int. The length checks compare against (int)...NUM_OF_VARS, so adding a field at the end moves the threshold with it. I considered named const ints in this class instead. An enum keeps the layout in one ordered declaration, where a gap or a swap is easy to spot, and the count falls out for free. The weather map and weather parsers follow the same pattern with their own enums. I am keeping those per-message rather than sharing a single sub-header enum, because the messages could drift apart later.

The main risk is getting an ordinal wrong, because that would silently shift fields. The sub-header enum needs a member at 0 for the unused leading token, so that VERSION lands on 1 and MESSAGES on 7. NUM_OF_VARS must then come out as 8, which keeps the existing `>= 8` behaviour. The header enum must give MAP_PROTOCOL_VER = 0 through FLS_MESSAGES = 5 and NUM_OF_VARS = 6. eLegResponseVars has to list all 44 leg fields in exactly today's order, CarrierCode at 0 through BaggageClaimChanged at 43. I will check the enum declarations line by line against the current assignments before trusting them.

Nothing else in the flow changes. The else branches, the Convert.ToInt32 on the code, the CL token sync, and the LastFlightStatusUpdate stamp with DateTime.Now stay as they are. The enums have to be declared somewhere the DataExchange namespace can see them. Probably this belongs alongside the existing shared types, but I still need to look at where those types live.

A test should take a representative reply, with a sub-header, a header and at least one full leg line with distinct values in every slot. It should assert that every property on the parser and on each flightLeg receives the value from the expected position. It should also pin the boundaries. A sub-header with 7 tokens must take the else path and one with 8 must parse. A header with 5 tokens must fail the check and one with 6 must pass. Running the same inputs before and after the refactor and comparing the outputs is the simplest way to show that nothing shifted.